When a PDF is opened from the landing page's signature list and no stored entry exists for it yet, the app creates a document entry without recording where the file lives. Later actions that rely on the stored file location, such as deleting the document from the documents screen, then cannot find the file. New entries should keep the file's path.

Today the selection handler looks up a DocumentEntry by PdfName matching the item's name. If none exists, it adds one with Id, DocumentName and PdfName all set to the item name, then reads the bytes from AppDataDirectory/Signatures/name and opens the document. PdfUri is never set on that entry, so anything that later resolves the file through PdfUri probably gets nothing. The delete path from the documents picker is likely one of these; the picker display and delete logic still need a look to confirm.

I'll compute the path once, store it as PdfUri on the new entry, and reuse the same variable for File.ReadAllBytes. That way the stored path and the file actually read cannot drift apart. Entries that already exist are left untouched, so any old entry missing PdfUri stays that way. A test should open the first list item, go back, and check that the documents picker shows contract.pdf. After a delete, the picker should be empty and OfflineDb.GetDocuments should hold nothing.